On the start screen, the "Add host by IP address" pop-up fails because it always looks for the settings screen's pop-up handlers, and those don't exist there. Users need to add a PC that discovery misses from the start screen as well. After a valid address, the pop-up should close and the connection should start, just as it does in settings.

When PopUp_AddHostManually gets a valid address, it calls FindObjectOfType<ManagerWeldabexSettings>() and then hideAll() on both PopUpHandlerLandscape and PopUpHandlerPortrait. It only starts the TCP connection after that. On the start screen there is no ManagerWeldabexSettings, so the lookup returns null and the dereference throws. As a result, startTCPConnection is never reached.

I'll check for null on the manager. If it's present, the settings behaviour stays exactly as it is and both orientations are cleared. If it's missing, the pop-up calls its own hide(). I prefer this to a new dependency for the start screen, because there the pop-up stands alone and has no handler to delegate to. The start-screen scene builder also needs its own AddHost entry wired to this component.

A test should check two things. First, from the start screen, invalid input gives the "Not a valid IP-Address." message. Second, an address with no server behind it produces an error rather than an exception, and settings keep working as before.